The menu modifier constructors in the kiosk menu DTOs have misspelled parameter names: "itsTamplate" for the template flag and "simplModifierLanviLor" for the hub settings of a simple modifier. The doc comment repeats the misspelling. These names make the code harder to read and search, and they leak into any call site that uses named arguments. The parameters should have correctly spelled, readable names in both the simple and group modifier constructors, with the documentation to match. How amounts, visibility and ordering are worked out must not change at all.

The `MenuSimpleModifier` constructor takes the modifier, an optional `ModifierProduct` with hub settings, a template flag and an optional list of templated parameters. When the flag is set, it looks for a template entry that is tied to a single product with no product group and that matches this modifier's product. Default, minimum and maximum come from that entry when it exists. A null template minimum or maximum falls back to the modifier's own value. Hub values are then applied inside those limits. The hub minimum raises the minimum only if it sits above the current minimum and no higher than the maximum. The hub maximum lowers the maximum only if it is below the current maximum and not below the minimum. The hub default is taken only if it falls within the adjusted limits. `MenuIndex` comes from the hub's `Order`. `FreeOfChargeAmount` comes from the template or the modifier only.

None of that is wrong. The problem is only naming. `itsTamplate` and `simplModifierLanviLor` are misspellings that appear in the signature and in every condition in the body, and `itsTamplate` also appears in the XML summary. I want `isTemplate` and `simpleModifierLanviLor`. I keep the "LanviLor" part as it is, because it matches the type and variable names used elsewhere, such as `ProductLanviLor` and `lanviLorMenu`. Renaming that part would be a much wider change with no clear gain.

The most likely alternative is to rename only the public-facing flag and leave the local uses alone. That would leave the body inconsistent with the signature, so I rename every use, including the ternaries that pick template values and the hub clamping block. I also correct the doc sentence to refer to `isTemplate`. Otherwise it would point at a parameter that no longer exists.

The group modifier constructor uses the same `itsTamplate` flag, so it gets the same rename, including where the flag is passed on to `TemplatedChildModifier`. While I am in there, I notice it looks up the group-level template entry twice with the identical predicate: once when it starts and again inside the template block. The first result is already in `templatedParam`, so I drop the second lookup. I keep the comment that explains that product-level entries are the per-child overrides. The result is the same either way, because the predicate and the source list are the same.

The main risk is call sites. Positional callers are unaffected. Any caller that passes `itsTamplate:` or `simplModifierLanviLor:` by name will stop compiling. That is a loud failure rather than a silent one, but I still need to search the solution for those named arguments and update them. If `TemplatedChildModifier` or other menu DTOs use the same misspelled flag name, they probably deserve the same treatment, and that still needs a look.

Since behaviour must stay the same, tests should pin down the rules rather than the names. The cases to cover are:
- A template entry overrides default, minimum, maximum and free amount, with a null template minimum or maximum falling back to the modifier's value.
- With no matching template entry, the modifier's own values are used.
- With limits 1 to 5, a hub maximum of 3 gives 3, while a hub maximum of 0 is ignored.
- With limits 1 to 3, a hub default of 4 keeps the previous default.
- Without hub settings, `IsHidden` is false and `MenuIndex` is 0.

A group modifier test should confirm that the group-level template minimum and maximum are still applied now that the lookup happens only once.